In the purchase search form, editing the customer or product name after a pick leaves the picked code in place. The old code keeps filtering the search even though the name no longer matches, so results are silently wrong. Any edit to either name should drop its stale code. Picking from the search dialog should still fill in both the name and the code.

Right now txtCustNm_TextChanged and txtJpNm_TextChanged clear their code boxes, txtCustCd and txtJpCd, only when the trimmed name is empty. If the user picks a supplier or product and then partly edits the name, the old code stays. It keeps filtering the search for something the name no longer describes. The doc comment promises that a stale code cannot keep filtering, but that only holds for a fully cleared name. The fix is to clear the code on any change of the name, not just when it is empty. I considered comparing the new text with the last picked name. Clearing on every change is simpler and matches what the comment intends.

This creates an ordering problem in btnPickCust_Click and btnPickJp_Click. Both set the code first and the name second. Setting the name fires TextChanged, which would wipe the code that was just set. So I swap the order: set txtCustNm/txtJpNm first, then txtCustCd/txtJpCd. The cancelled-picker path, a null result, still returns early and leaves both fields untouched. Anything else that sets the name programmatically, such as form reset or load, probably needs the same ordering check. Tests should check three things: after a pick, both fields hold the result; typing one character into the name clears the code; cancelling the picker keeps both fields as they were.